In the Load2 section of the cal kit editor, the local values for capacitance, length and inductance are named as though they belonged to the first load (capacitance1, length1, inductance1). This is easy to misread and invites copy-paste mistakes between load sections. They should be named for Load2, with display behaviour unchanged.

The Load2 block fills load2ResistancePE and load2ImpedancePE straight from this.Load2. It then reads Capacitance, Length and Inductance0 into locals named capacitance1, length1 and inductance1. These are scaled by 1e15, 1000d and 1e12 to fill load2CapacitancePE, load2LineLengthPE and load2Inductance0PE. The "1" suffix points to the first load and was probably carried over from a Load1 section. Anyone comparing the two blocks could assume the Load2 fields show Load1 data, or leave a wrong reference behind when editing.

I'll rename the locals to load2Capacitance, load2Length and load2Inductance0. That matches the property names and the textbox names. I considered dropping the locals and passing the properties directly into Convert.ToString. I'd rather keep the existing structure and the "Load Air Length" comment, and fix only the naming. Nothing else in the block changes: the multipliers, Convert.ToString and the textbox targets stay the same. No test should see any difference, because the displayed text stays identical for any given Load2 values.